The two rotation branches in the player movement code name the horizontal-axis rotation `h` in one branch and `h2` in the other. Pitch and roll are named for what they are, but this value is not. Give it a name that says it is the yaw component, so both branches read the same way.

Both branches compute three angles from `turnspeed * Time.deltaTime` times an input axis and pass them to `mvt.Rotate` as pitch, the "Horizontal" value, and roll. In that call the horizontal value lands in the middle argument, the rotation about the Y axis, so it is yaw. The first branch calls the local `h` and the second calls it `h2`. The `h2` name only avoids a clash that cannot happen, because each local is scoped to its own block. Renaming both to `yaw` matches the existing `pitch` and `roll` locals and makes the `Rotate` call self-describing.

I am not changing the axis names, the formula or the argument order. Behaviour stays identical, so there is nothing new for a test to pin. At most, a check could confirm that the same inputs still give the same per-step rotation. The variables are block-local, so nothing elsewhere needs updating.